The EffectiveRole copy constructor just reuses the source object's underlying COM wrapper. The copy and the original therefore share one runtime-callable wrapper, so disposing or finalizing one can release the COM object the other still uses. Each copy should own its reference independently.

Right now the constructor that takes an ISEffectiveRole casts it to EffectiveRole and assigns its COM_INTERFACE straight to m_Impl. Both managed objects then hold the same runtime-callable wrapper. The class has a finalizer that calls Dispose, and Dispose probably releases m_Impl. If so, whichever instance is cleaned up first tears down the wrapper the survivor still points at, and later calls fail. The fix is for the copy to get its own wrapper. I take the IUnknown pointer of the source with GetIUnknownForObject. Then I ask GetTypedObjectForIUnknown for a typed object of the source's runtime type and cast it back to the internal ISEffectiveRole. Last, I call Marshal.Release on that pointer to drop the extra AddRef from GetIUnknownForObject.

There is one edge case. If COM_INTERFACE is a plain managed implementation, IsComObject is false, and I keep the source object as it is, because there is no wrapper to duplicate. I still need to check whether GetTypedObjectForIUnknown really gives back a separate wrapper for a pointer that already has one, or the same cached RCW, since the whole point depends on that. A test should copy a role and dispose or finalize the original. Then it should call members on the copy and confirm it still works. It should also confirm that calling GetIUnknownForObject and Release leaves the reference count unchanged.